The vApp power cmdlets (Start-CIVApp, Stop-CIVApp, Stop-CIVAppGuest, Suspend-CIVApp) are empty subclasses of the shared vApp operation base. Nothing ties each one to the server action it names. Each cmdlet should run its own action on the vApp and return the updated CIVApp, so users get the power change they ask for.

The four vApp cmdlets in this file have empty bodies, so whatever the base VAppOperationBaseCmdlet does, it has no per-cmdlet way to learn which action to run. The client's VAppService already has StartVapp, StopVapp, StopVappGuest and SuspendVapp. I want each subclass to supply only that action, as a VAppOperation taken from the CIClient the base passes in. The shared flow stays in one place. The base can then connect, start the task and convert the result once. I prefer this to a switch on cmdlet type inside the base, because a switch would spread knowledge of every subclass into the parent.

The Restart and RestartGuest vApp cmdlets in the other file need the same override, with a using for the Interop namespace. The VM cmdlets follow the same pattern against VMService. The base class probably needs an abstract GetOperation so that a subclass missing an override fails to compile. That still needs a look. A test should check that each cmdlet calls its matching service method and no other.